The file logger has no way to pause writing, or to switch to a different log file once it has been constructed, and callers cannot ask which file it is writing to. Some workflows need to suspend logging temporarily, for example while the log file is moved or replaced, and then resume writing to a new path.

Today FileLogger takes a log folder in its constructor and keeps the target in a private filePath field. Every write goes through AppendLines, which writes whenever it gets a non-empty set of lines. Nothing lets a caller stop it or point it elsewhere. So if another part of the app needs to move or swap the log file, the logger keeps appending into the old path.

The smallest fix is a stopped flag that AppendLines checks next to its existing null and empty guard. StopLogging sets the flag. RestartLogging(filePath) swaps the path and clears the flag. A read-only FilePath property lets callers find the current file before they move it. A while-stopped flag is simpler than building a new logger, which would also recompute the folder and launch-time setup. One caveat: the flag and path are set without taking lockObj, so a write already in progress may still land in the old file. Callers probably need to accept that.

Tests should pin down three things. Lines logged after StopLogging are dropped. After RestartLogging, lines go to the new path. FilePath reports that new path. I still need to check how IFileLogger and its callers expose these members.